The client-side channel sink for our remoting transport builds and reads its protocol headers from bare string literals such as "sc_TransactionType" and "sc_SessionId", and sets transaction types as bare numbers like "1", "3", "4", "5" and "7". These have to match the server side exactly, so one typo breaks the handshake silently, and the code is hard to read. Please make this sink use the project's shared header names and transaction type definitions, with identical behaviour on the wire. Also tidy the hand-written locking and the needlessly qualified type names in the same file.

Right now every header this sink touches is a string literal. CreateSharedKeyRequest writes the transaction type, the public key, the algorithm and the OAEP flag. ProcessSharedKeyResponse reads the shared key, the IV and the session id. setupDefaultSessionHeaders writes the session and migration ids, and the credentials exchange writes the login and password and reads an error type. The transaction type is a number turned into a string: "1" for sending the public key, "3" for an encrypted message, "5" for an unsecure message, "7" for credentials. DecryptResponse checks for 4 to tell that the response body is encrypted. None of these numbers explain themselves, and the same strings must appear on the server side.

The project already has a set of shared header name constants and a transaction enum, so I will use CommonHeaders and SecureTransaction here rather than add a new local constants class. That keeps one definition for both ends. For the transaction header I cast the enum member to byte and call ToString, so the header still carries a plain decimal string such as "1" and not the enum name. In DecryptResponse I compare the byte-cast SecureTransaction.SendingEncryptedResult against Convert.ToInt32 of the header. The byte widens to int, so the comparison keeps its current meaning.

The risk is entirely in the mapping, so I have to check it before trusting it. Each CommonHeaders member has to resolve to the exact literal it replaces. The one I am least sure of is the naming: Id has to be "sc_SessionId" and MigrationId has to be "sc_MigrationSessionId", and the rest have to match their obvious counterparts. Each SecureTransaction member has to carry the old number: SendingPublicKey 1, SendingEncryptedMessage 3, SendingEncryptedResult 4, SendingUnsecureMessage 5, SendingCredentials 7. If any of these differ, client and server stop understanding each other with no compile error. I will read both definitions before changing anything.

The locking in the shared key storage uses Monitor.Enter(SyncRoot, ref locked) with a finally that exits only if the lock was taken. A C# lock statement does the same thing, so I will switch IsSettingsStored, StoreAlgorithmSettings and RestoreAlgorithmSettings to lock (this.SyncRoot). The early returns inside the lock are fine because the lock statement still releases on exit. StoreAlgorithmSettings and RestoreAlgorithmSettings read IsSettingsStored while already holding SyncRoot, which takes the same monitor again. Monitor is reentrant, so that nesting behaves as it does today.

The small cleanups are System.NotSupportedException becoming NotSupportedException and ForeignMigratorCore.InvalidUserLoginPasswordException losing its namespace prefix. The first is fine because the file already uses Convert unqualified, so System is imported. For the second I still need to confirm that the ForeignMigratorCore namespace is imported, or that the name resolves from the enclosing namespace without becoming ambiguous. No other file needs to change, provided the shared definitions are reachable from this namespace.

A test should pin the wire format rather than the refactor. It should capture the headers the sink sends for the shared key request, for an encrypted message, for an unsecure message and for credentials, and assert both the exact header names and the transaction values "1", "3", "5" and "7". It should also check that a response whose transaction header is "4" goes down the decrypt path and any other value does not. For the storage, a test that stores settings once, refuses a second store, and restores them into a fresh algorithm will cover the lock rewrite.